In the wife's room scene, the Cupboard hotspot and the Rug proximity trigger are placed at spots that don't fit the room layout. Reposition both so Bertram can reach and use them naturally, and keep the scripted playthrough tapping the rug's new location.

The wife's room is built in code. The Cupboard is a ModularInteraction hotspot gated by a HasTokenCondition on "MetWife", and it sits at (-5, 1.5). The Rug is a ProximityTrigger tagged for "Bertram" and sits at (-4, 1.5). The two are almost on top of each other, up near the top-left. That probably doesn't match where the cupboard and rug appear in the room, and walking up to the cupboard likely fires the rug story too. I'll move the cupboard to (-1, 3) and the rug to (-2, -1). I'm only changing positions, not the triggers or the conditions. That keeps the token check, dialogue and RugStory wiring as they are.

The scripted walkthrough in Program taps the cupboard through GameObject.Find, so it follows the move on its own. But it taps "the floor" at a hardcoded (-4, 1.5) to step onto the rug. That coordinate has to become (-2, -1), or the rug never triggers. A test should check that tapping the floor there fires the rug trigger. It should also check that the cupboard tap still shows the locked dialogue before "MetWife" and the open dialogue after.